The repair-minigame scripts (the wrench, weld and tool-drag behaviours) are written in an unusual style. Every `SetActive` call spells out the named argument `value:`, and some calls on the scripts' own transform or fields add a redundant `base.` or `this.` prefix. This makes the scripts noisy and inconsistent with ordinary Unity C#. The style should be cleaned up across all these scripts with no change in behaviour.

In Wrench2, the collision handler and the `t1`/`t2` callbacks toggle objects with `SetActive(value: false)` and `SetActive(value: true)`. These calls hit WrenchTransform1, ArrowF, ArrowS and Particle. The named argument adds nothing: `SetActive` takes a single bool, so the positional form compiles to the same call. I'm writing plain `SetActive(true)` and `SetActive(false)` and leaving the Animator toggles, collider enabling, the CheckPos flags and the `WT` localPosition untouched. Any change to ordering or values would alter the wrench sequence that t1 drives.

The same pattern runs through the sibling scripts, so I'm sweeping them all for consistency. That covers Wrench, Wrench3, Weld, Weld2, the Final variants and the drag transforms. In the Final scripts, `this.WrenchTransform` and `this.WeldTransform` are fields, so dropping `this.` is fine as long as no local or parameter in those methods shadows them. That still needs a look. `base.transform` becomes `transform`, which is the same inherited property. There is no logic to test. A compile plus one playthrough of each wrench and weld step, checking that the arrows, particles and panels still appear, should confirm nothing moved.